The menu scene, segue scenes, talking (Prompter) scenes and console-style intermission scenes all break as the host builds them. None of them has a player object, yet the audio code reads the current player every frame, so these scenes fail as soon as they run. Every non-level scene should hold a player that sits idle and does nothing, with what it needs at start-up, so the menu and story scenes load and run cleanly.

Scenes today builds a full PlayerRig and FlowControl only for real level scenes. The menu gets a Terminal and the menu launcher. Segues get a bare "_SegwayOmni" object carrying the scene scripts. Talking scenes get a Prompter, and script-less intermissions get an object named after the scene. None of these has a PlayerActions. AudioManager.UpdateMixers reads PlayerActions.CURRENT every frame, so those scenes hit a null player.

I don't want the full PlayerRig here, because it would make these scenes behave like levels. The "_SegwayOmni" name already makes LevelSetup treat the scene as a menu, and that puts the player in WydmuszkaMode, where it does nothing. So the plan is a small helper that every non-level path calls. It places "_SegwayOmni", with the segue scripts when there are any and empty otherwise. It adds a "_Player" tagged Player with PlayerActions and a "Collider" child carrying CustomCollider, because PlayerActions.Awake looks for one below it. It also adds a MainCamera with Camera, AudioListener and Antialiasing, since Start finds the camera's Antialiasing to switch it off. Segues pass their scripts through the helper in place of the old direct Obj call. The talking and intermission branches gain braces so they can call it before their own object, and SHMenu calls it after Terminal.

For tests I want a boot from the first scene through to SHMenu that finds piOsMenu and "LEVELS" on the terminal with exceptions rethrown. A graphics-settings change that reloads the first scene should also run through. Level scenes keep PlayerRig, so combat scenes should build as before.